The chart style tables that build default style entries still call members of SchemeColor and ColorDefaults whose names are unreadable: a factory called m_n, fields p_a, _q and _l, and a default value _g. Anyone reading or changing these tables cannot tell what the placeholder colour index -1 means, or what the shadow colour adjustments do, without digging into the colour type. The style files should read in terms of what each call and field does, with no change to the style entries they produce.

Each chart style file fills an entries array slot by slot. For several slots (5/6, 7, 8, 9 and 25) it sets the line reference colour, the fill reference colour or both to the result of SchemeColor.m_n(-1). That value is a reference colour that leaves the line to the PhColor placeholder passed to ApplyLineProperties. The shadow effect starts from SchemeColor.CreatePresetColor(35). The code then sets p_a to an alpha value (102 in this file, 40 in others), sets _q to ColorDefaults._g, and sets _l to 35, before assigning the colour to the effect. The code works, but none of those names says what it is. The comments around them already have to explain the meaning, and one comment elsewhere even names m_n directly.

The fix is to give these members names that describe them: the factory for a style or reference colour, the alpha, the colour space, and the first component. The preset colour space value in ColorDefaults also needs a name. The call sites keep their arguments and their order, so m_n(-1) becomes a call to the style-colour factory with -1, and the three field writes stay in the same order before the Color assignment. I am renaming the members rather than adding wrappers around the old ones. Wrappers would leave two names for each thing and keep the unreadable ones in use. This code sits inside one namespace, so the call sites can be updated together.

This is not limited to one file. The same block appears in several sibling style definitions, which differ only in line widths, caps, joins and alpha values. Every one of them has to switch at the same moment, or the build breaks. The SchemeColor and ColorDefaults declarations themselves have to carry the new names, and their other callers probably need updating too. I will search the project for m_n, p_a, _q, _l and _g on these types. Comments that still mention m_n or "p_a, _q and _l" will then be stale, and I should reword them in the same pass.

The edge cases are about keeping behaviour the same, not adding new behaviour. The -1 argument must reach the factory unchanged. The Space assignment must still follow the preset constructor and come before Component1 is set. Slots 5 and 6 still share a single entry, and I am not touching that. If SchemeColor is a value type, the writes act on the local copy before the assignment, and keeping their order exactly as it is keeps that intact.

A test should build each style table and compare the resulting entries with the values the current code produces. It should check that the line reference colours in slots 7, 8, 9 and 25 and the fill reference colours in slots 5, 6 and 8 are the style colour with index -1. For the shadow colour in slot 24, it should check the preset space, a first component of 35, and the expected alpha (102 here and 40 elsewhere). A serialization round trip of a chart using these styles should also produce identical output.